Pushing, pulling or screenshotting files through the ADB helpers fails when a local or device path contains a space, for example a user folder like "my notes". The path gets split into separate arguments. Uploads, downloads and screenshot pulls should work with such paths, just as they already do for paths without spaces.

Right now AddResource, DownloadResource and Screenshot build their adb command strings by joining "push" or "pull" and the two paths with single spaces, then pass them to ADBCommand.Execute. If either path contains a space, adb receives extra arguments and the transfer fails or goes to the wrong place. Screenshot already wraps the device path in QuoteShellArgument for the screencap shell command. That helper probably targets the device shell, though, while push and pull arguments are read on the host side. So for those I wrap each path in plain double quotes instead of reusing it. Paths that themselves contain a double quote still aren't handled. I'm leaving that case alone.

The local path and the device path both need quoting in all three methods, and Screenshot's pull step has to match the other two. Execute's signature and the screencap command stay the same. A test should download a device file into a freshly created temp folder named with a space, such as "my notes", and check that the contents arrive intact.